Reconciliation results can't be trusted yet. When a document's audit fails in Match it is still saved as "Matched". A failed run leaves the job without an error status. Document counts only cover the documents handled in that run, and on one path they are never saved. On the DIServer path, a failed update to the ERP document is ignored. Down payments go to the wrong endpoint. Saving a job can report success before the write finishes. Jobs that are ready to process are never picked up automatically. Failures should show as errors, counts should be complete, and ready jobs should be processed without manual steps.

Today Match loads the job, resets the chosen documents and audits each one. It then writes every document with Status Matched and Result "Matched", even when the audit failed. In that case the only hint is ExistsInAvatax set to "N". After the loop, `UpdateDocumentStats(docs)` counts only the documents in the requested set. If the run throws, the catch logs the error and returns a failed FunctionResult, but nothing records the failure on the job. A job that dies part way is indistinguishable from one that never ran. I want Match to mark the job as matching first with `SetMatching()`. A failed audit should set the document to `ReconcileDocStatus.Error` with `fr.error` as its Result, and the update should write `doc.Status` and `doc.Result` rather than the constants. A `finally` block should set the job to error whenever `fr.succeed` is false. I use `finally`, not the catch, because the early returns also need to end the job in Error rather than leave it in Matching. I build the job there from `id`, since `job` may never have been loaded. If the lookup returns null, `SetMatching()` throws, the catch handles it, and `finally` still records the error.

The counts come next. Both the DIServer path and the service-layer path take the document list as an argument. The DIServer path calls `DocumentStatsSet` after each document, and the comment says that only changes memory. Documents skipped by `continue` don't trigger a refresh, and the stats there are never saved. I want the job to count over all of its own documents and write the result once, after the loop, on every path. The parameterless `UpdateDocumentStats()` does that, and each call site becomes the same call. The document-model side of this still needs checking: the parameterless overload has to query the job's documents rather than use a cached list.

On the DIServer path, the result of `ServiceUpdate` is assigned to `fr` and then ignored. The document goes on to take the Avatax values as if the ERP write had worked. If the update fails, the document should get `SetResultError(fr.error)` and the loop should move on. I also want `SAPTaxTotal` refreshed from the node `U_VALRABEX_TAXSATAX` in the updated XML, so that the tax comparison uses what was actually written back. In the service-layer branch, down payments currently use the "DownPaymentInvoices" endpoint while the object type is `oDownPayments`. The endpoint should be "DownPayments".

The job save calls `ReplaceOneAsync` and never awaits it. `fr.SetSucceed()` can therefore run before the upsert lands, and an exception from the write is lost. Making the call synchronous is the simple fix, because the method is already synchronous.

For automatic processing, I'm adding a recurring entry that Hangfire runs every minute, next to the address-validation one. It takes each job from `GetReadyToProcess`, loads its documents with `DocumentsGet`, and passes all their ids to Match. This reuses Match's status and error handling instead of copying it, and Match already stores the new Hangfire id. It stops at the first failure and returns that result. Separately, the document model's total check compares `AvataxTotalAmount + AvataxTotalTax` with the SAP total, since the SAP amount includes tax.

Tests should cover these cases. A document whose audit fails ends up in Error with the service's message. A Match that throws leaves the job in Error. The job's counts include documents outside the requested set. A failed `ServiceUpdate` puts that document in Error without stopping the rest. A down payment is sent to the "DownPayments" endpoint. After a save returns success, the job can be read back.